The hand-written part of NRNodes.JavascriptNode no longer matches the rest of the model. Its collection metadata and property descriptors still use the old JavascriptNode_-prefixed CollectionIndex names, while the generated part and other model classes now use the plain names (JSInputParameters, Metadata, and so on). The node also does not report itself as an object carrying lightweight expressions, even though it owns a JsSource. The node needs to build again and use the same collection indexes as its generated code. It should be recognisable wherever lightweight-expression owners are handled, and its "$parameters." reference naming should be reusable within the assembly.

Today this partial of JavascriptNode builds its CollectionMetadata instances and the JavascriptSource and JsSource property descriptors with CollectionIndex.JavascriptNode_JSInputParameters, JavascriptNode_Metadata, JavascriptNode_JsSource and similar names. The generated partial of the same class now switches on CollectionIndex.JSInputParameters, JSOutputParameters, Arguments and Metadata in its merge and child-kind code. Other classes, such as CustomEventHandler, are moving the same way. The two halves of one class disagree on the naming scheme, so this file will not compile as it stands. Even if the old members lingered, the metadata could end up keyed differently from what Match.SkipProperty and the child-kind switch look up.

The fix here is to rename every index in this file to the plain form: JSInputParameters, JSOutputParameters, Arguments, Metadata, JavascriptSource and JsSource. I'm keeping the descriptors and metadata as the same shared static instances with the same flag arguments. The comments are explicit that AddChild, RemoveChild and rebinding compare AssociatedProperty against the exact JsSourcePropertyDescriptor instance, so only the index argument should change. I'm not adding alias members to CollectionIndex to keep the old names alive. That would leave two names for one slot, which is exactly the drift that caused this.

The generated partial now declares IObjectWithLightweightExpressions on JavascriptNode. I'm adding the same interface to this partial's declaration so both halves list the same contract, since the node owns a LightweightExpression through JsSource. Before I rely on that, I still need to check what the interface requires and confirm that JsSource, or whatever member it expects, satisfies it without new code here.

The DebugExtensions calls in the add, remove and child-update paths (MustNotBeSet, MustBeSet, MustBe) are currently written unqualified. I'm qualifying them as global::BridaNia.RuntimeCommon.DebugExtensions. That makes them resolve to one type no matter what this file imports, and probably avoids an ambiguity with another DebugExtensions reachable from the ServiceStudio.Model namespace. It's more verbose than adding a using, but the generated partial already pulls in BridaNia.RuntimeCommon, and I don't want this file's resolution to depend on import order. While touching the imports, I'm dropping ServiceStudio.Images, ServiceStudio.Variables and GoldParser.Parsers. After removing them I must confirm that JSInputParameter.Kind and JSOutputParameter.Kind still resolve through the remaining usings or the enclosing namespace. If they don't, that using has to stay.

GetScopeObjectRefNameForParameter goes from private to internal so other code in the assembly can build the same "$parameters.{name}" text. That keeps a single definition of the prefix instead of each caller copying it. The existing caveat still applies: names with characters outside [0-9a-zA-Z_] yield text that ScopeReferenceRegex matches only partly. Widening access doesn't change that, so internal callers need to know about it.

Tests should pin several things. The CollectionIndex on each CollectionMetadata must equal the index the generated child-kind switch accepts, so a JSInputParameter kind is allowed under JSInputParametersCollectionMetadata and rejected elsewhere. JsSourcePropertyDescriptor must remain a single instance, with adding then removing a JsSource child setting and clearing JsSource. In debug builds, a second add or second remove must hit the MustNotBeSet or MustBeSet check. A JavascriptNode must be seen as an IObjectWithLightweightExpressions. GetScopeObjectRefNameForParameter("x") must return "$parameters.x". The merge path should still raise ChildMoved only when MergeOrderWith reports a reorder.